The PDF export has two faults. The first page still carries the default top and bottom margins, even though the export is meant to set them to zero. Exporting with no views parameter crashes instead of producing a PDF with no named 3D views.

Right now the method creates the PdfDocument and adds the first page straight away through doc.Pages.Add(). Only after that does it set doc.PageSettings.Margins.Top and Bottom to 0. Page settings probably apply only to pages added after they change, so the page the export draws on keeps the default margins, and the drawing placed from pdfOrigineX and pdfOrigineY ends up offset. The fix is to set the margins first and then add the page. I prefer that to setting margins on the page object itself, because the document-level settings are already there and they read as the intended setup.

In CreateViews, viewsParameters.Split('|') throws when the caller passes null. I will treat null as an empty array, so the loop simply does nothing and the annotation gets no extra views. Callers should probably still be checked for other places where viewsParameters is used without a guard. Tests should check that a null parameter doesn't throw, and that the first page's top and bottom margins are zero.